The editor no longer builds because the shared UI kit has renamed several of its options. The `bold:` argument of `EditorDraw.Label` is now `strong:`, and the `ButtonStyle` values have new names. The viewport panel's emphasised labels need to use the new names so the editor compiles again, and the text should still look the same as before.

In the viewport panel, two labels call `EditorDraw.Label` with `bold: true`. One is the task name drawn beside the accent diamond at each projected task position. The other is the "Open a … mission" heading above the start list. The label API now takes `strong:` in place of `bold:`, so both calls fail to compile. The same rename shows up in the terrain panel's heading labels. Other parts of the kit were renamed in the same pass: `ButtonStyle.Toolbar` becomes `Flat`, `Accent` becomes `Primary`, and the humanised name's `.Name` becomes `.Text`. Those belong to other panels.

The fix is only the renamed named argument, with the value kept at `true`. I am not adding a compatibility overload that still accepts `bold`, because that would leave two names for the same thing. Nothing about the band rectangles, the colours or the clipping changes. I still need to check the rest of this file, and its partial-class siblings, for any other `bold:` uses. A successful build is the main check. A quick visual check that the task names and the heading still render emphasised would confirm that `strong` maps to the same styling.